The Dropbox import view model carries vague or misspelled local names. The loop that builds ImportFileInfo entries calls each one `obj`. The extension variable is spelled `fileExtention`. The downloaded file stream in both the single-file and the batch import paths is called `tmp`. The same names recur in the other import and export view models. They make the code harder to read and search. I want clear, correctly spelled names throughout, with exactly the same behaviour, so that later work on the import logic starts from readable code.

Today the Dropbox file listing loop creates an ImportFileInfo per item and calls it `obj`. It marks the entry downloaded when `SongExist` finds a match. For files it copies `ClientModified` into `Modified`, then sorts the entry into `folList` or `fileList`. The filter loop reads the extension into `fileExtention`, strips the dot and checks `IsAndroidAllowedFile` on Android. The single and batch import paths wrap the bytes from `DropBox.ReadFile` in a MemoryStream named `tmp` and hand it to `ImportSong`. None of these names says what the value is, and one is misspelled.

The fix is a pure rename. `obj` becomes `info`, since the value is an ImportFileInfo. `fileExtention` becomes `fileExtension`. Both `tmp` streams become `stream`. I considered bigger cleanups that the code invites, such as disposing the MemoryStream or sharing the listing loop between the Dropbox and Microsoft view models. I keep those out, because they would change behaviour or structure and blur a change that should be mechanical.

The same pattern appears in sibling view models, so I apply the same names there for consistency. In the Microsoft import model, `obj`, `fileExtention` and `tmp` get the same renames. In the grouped song list, `songL` becomes `songs`. In the export model, the back-navigation `_allPaths`/`goBackPath` become `segments`/`parentDepth`. There, `imported` becomes `exported`, since it counts exported songs, and the local `_bytes` becomes `bytes`. I have to check that no rename shadows an existing field or parameter. The leading underscore on `_bytes` suggests a field naming style, so I confirm there is no field called `bytes`.

Every rename is local to a method, so nothing outside changes. The comments stay as they are, and they still describe the behaviour. Existing tests should pass untouched. If I add any, they should pin down behaviour and not names. A file whose base name matches a stored song should be flagged downloaded. On Android, extensions should be filtered without the dot. Going back from "/a/b/c" should open "/a/b".